When the spoon bending page is left while a test is still running, the user's spoon-bending recording state is never switched off, so it stays flagged as recording afterwards. Separately, the update check can hit a missing spoon animation and throw. Both should be handled cleanly.

In the per-frame update, the early-finish check reads spoonAnimation.isPlaying whenever spoonTestExecuting is true. If the animation reference is null, that throws instead of simply not ending the test early. I'll add a null check ahead of the isPlaying read, so a missing animation means the timer alone ends the test. I'd rather not end the test outright on a null animation, since the comment ties ending to an animation that actually finished.

In cleanup, inside the initialized guard, the server session is stopped only when the page is left mid-test, but the user-side recording flag is never cleared. I'll call ActiveUser.instance.SetRecordingSpoonBending(false) when spoonTestExecuting is true, before the SVClient block. That way it runs even when the client is disconnected. ActiveUser.instance is probably always present here, but that still needs a look. A test should leave the page mid-test and check that recording is false, and should also run a test with no animation to confirm the update does not throw.